In DragBtn, the release handler and OnClick both store the slider's horizontal distance from its start position in a local variable named `tmp`. That name hides what the value means, which makes the two snapping decisions hard to read and compare. Rename it so the intent is obvious, and leave behaviour unchanged.

Two places in DragBtn compute Mathf.Abs of TweenObj's localPosition.x minus startPos.x and call the result `tmp`. The first is the branch that runs when bDrag is set and bPress is not. The second is OnClick. Each compares that value, doubled, against fMaxOff, the full span from startPos.x to EndPos.x. On release, the object goes back to startPos if fMaxOff > value*2 and to EndPos otherwise. On click the comparison is the opposite, fMaxOff < value*2, so a click flips the side, and the exact halfway point goes to EndPos, as the existing comment says. The name `tmp` hides that this is the current offset from start, which is the quantity both conditions depend on.

I'll rename it to `offset` in both methods. I won't add a shared helper, because these are only two short, local expressions. Both comparison operators must stay exactly as they are. A test only needs to confirm that the targets chosen for positions below, at and above the halfway point are the same before and after the rename.